The History test fixture for a signed-in device starts the Android app with only the web service address pointed at the test backend. The WPS endpoint is left at its default, so the app's WPS calls never reach the backend. Any fixture or test that needs WPS cannot build on this sign-in.

The Settings phone fixture currently duplicates the whole startup and sign-in so that it can set WPS. It should be able to reuse the History sign-in instead. The History fixture should point the WPS endpoint at the backend's test path as well.

Right now SignedIn starts the AndroidDevice with a dictionary holding a single setting, QUALERIOWebServiceUri, built from backend.Host.BaseAddress. It then launches the Droid launcher activity, waits for "Welcome back" and calls UserService.AuthenticateUser. SignedInPhone in the Settings tests has its own copy of that startup, and its copy also sets WPSEndpoint to the backend's "/wps_test" path. I want SignedInPhone to construct a History.SignedIn and take Device, App and Wait from it. I also want it to drop its private SecurityServiceClient authentication. That only works if SignedIn configures WPS the same way, or Settings pages would lose their WPS backend.

I'll add WPSEndpoint to the settings passed to AndroidDevice.Start. I'll keep it next to the existing URI, using the same base address plus "/wps_test" that SignedInPhone used. The History tests probably don't depend on WPS pointing elsewhere, but that is worth a quick check. The Settings tests then pin down the behaviour: after the refactor, pages shown through SignedInPhone should still reach the fake WPS endpoint and render as before.